Table columns of the system-extension type render like plain text columns, so the cell shows the raw stored value instead of the extension's own output. These columns should render their extension content, laid out like HTML columns, so tables with such columns display correctly.

In the row-building switch, the system_extension case has no body and shares its label with default. Such a column therefore goes through get_value(item, column.id, column.type) inside a plain td. The extension logic never runs, and the cell gets none of the top alignment and padding that html columns get. I want system_extension to have its own branch that uses the same td and div markup as the html case, but fills it with get_file_extension(item, column, wfes). I reuse the html markup instead of writing a new template because extension output is probably HTML too, and it should sit in the cell the same way.

The helper near the end that builds a param string in a try and returns "" from its catch also has to change. It should return the param wrapped in curly braces, which probably matches the placeholder form the consumer expects. That call site still needs a look. The empty-string fallback on error stays as it is. A test should render a table with a system_extension column and check that the cell holds the extension output in the html-style markup, not the raw value.